In the quest scene builder's tutorial field, the four training monsters (melee, cannon, big-bomb and spin) stand in a distant row. The robot's real attacks cannot reach them from where it starts. The tutorial can only be finished, or tested, by pushing damage straight into each monster, so the actual attack path is never exercised.

The monsters should stand around the robot's start, within its reach, so that each step's real button and attack event brings down its monster. The builder's header notes should also say how the search NPC's quests get counted.

Today `TutorialTarget` takes only an x coordinate and places every training monster at z 40. `BuildTutorial` uses it for MeleeTarget at -20, CannonTarget at -7, BigBoomTarget at 7 and SpinTarget at 20. That row is far from where the robot probably starts, near the origin. The robot's own hit processing, driven from its attack clips' events, never touches them. The tutorial test gets around this by sending EnemyDamage or EnemySpecialDamage with a fixed value directly to each monster. That skips the path a player actually takes: press the button, then the clip event deals the damage.

I'll give `TutorialTarget` a z parameter and place the four monsters one per direction at 2.2 units from the start. MeleeTarget and CannonTarget go on the x axis, BigBoomTarget and SpinTarget on the z axis. They sit close enough to fall within the attack ranges, and they stay apart from each other, from the tutorial weapon drop at -3 and from the boom and long-attack targets at -10 and 10. I still need to confirm that 2.2 is inside the melee, cannon, bomb and spin reach, and that the clip events find targets in every direction rather than only in front. A spin or a bomb will reach all four monsters at once. Each step must still fell only its own monster, which relies on the isMeleeTarget, isCannonTarget, isBigboomTarget and isBigSpinTarget flags gating the damage. That needs a look.

The test should drive each step through its button and then its real damage event: GetWeaponDamage, AttackSDamageProcess, AttackBDamageProcess and AttackSpinDamageProcess. After the UpperEnd animation event, it should assert that the step's monster is gone. Set the robot's attack and its bomb and bullet counts high enough that each hit is lethal and ammunition doesn't block the attack. That pins both the placement and the one-step-one-monster behaviour.

Separately, the search NPC's quests are now counted by the field's kills and pickups, through FieldScene's SearchQuest mapping onto the search NPC's levels. The header comment describing the quest kinds should say so, so that nobody mistakes those counts for the other NPCs' self-counted quests.